Brace initialization inside a class is not converted to Python properly. A field declared as `int n{3};` and a constructor member initializer like `: x{a}` should come out as plain assignments in `__init__` (`self.n = 3`, then `self.x = a`), the same as their parenthesised or `=` forms do.

Today the cleanup pass tags every brace that is not a block with a marker, and only a few places deal with it. The lambda header code strips the `DorbevoBraceInitializer` text itself, which is probably that marker. DeclarationConverter turns `Foo f{1}` into a call form, but its check mixes in `!TypeCache.IsType(type) && known`. An empty `int n{}` becomes `n()` instead of taking the type's default value. Value brace initializers such as `return Foo{1, 2}`, `new Foo{...}` or a member initializer `x{a}` are probably never rewritten at all.

I'll add one pass right after ApplyReplacements that removes the marker everywhere. Where the brace is a value, meaning it does not declare a name and does not follow `)` or `]`, the pass turns it into parentheses. That exclusion keeps lambda and function bodies intact. Declarations stay with DeclarationConverter, which now emits nothing for empty braces and parentheses otherwise, except for a container type, whose braces it keeps after `=`. The lambda stripping then becomes redundant. The test pins the three lines together: `self.n = 3`, the default `self.x = 0`, and the constructor's `self.x = a`.